In ChaosAccountManager, several places in the account-retrieval and health-status code store a computed value in a local variable only to assign or return it on the very next line. These extra temporaries add noise to code that is otherwise straightforward to follow. The aim is to tidy these spots so each value goes straight to its destination, with no change in behaviour.

There are three places with a throwaway temporary. In the default error branch, errorDetails holds the awaited result of GetHealthStatusAsync before it is copied into ErrorDetails. When the backend is unreachable for a non-server reason, baseErrorCode takes ProxyFailure or NoBackendConnection, depending on healthStatusResponse.Local.Proxy.InUse, and is then copied into error. In the catch of the status call, a switch expression maps the exception to Outdated or NoResponse, stores it in error, and returns it. None of these locals is read anywhere else, so each can be inlined: assign the awaited call to ErrorDetails, assign the conditional to error, and return the switch expression directly.

Behaviour has to stay identical. The await still finishes before State is set to Unavailable and before the error is logged, so the order of those steps is kept. The switch arms, including the redundant arm that also yields NoResponse, stay as they are, since removing them is not part of a purely cosmetic cleanup. I rename nothing outside these blocks and change no other code. Existing tests should still pass: a 404 maps to Outdated, other failures map to NoResponse, and proxy use picks ProxyFailure over NoBackendConnection.